The node code in the C1.Win.TreeView namespace has needless noise that makes it harder to read and review. Several methods copy a column's per-level binding name into a temporary and then into a second local before using it. The enabled-state setter keeps a redundant copy of the incoming value. The node-replacement path in the node collection casts to object for a plain inequality check. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour for binding lookups, enabling or disabling nodes, or replacing a node in a collection.

In four places the node reads `TreeModel.Columns[index].GetBinding(Level)` into a `bindingsNode` local and then assigns it straight to `name` or `bindingName`. The second local adds nothing. The value is a string either way and is used only for the `GetProperty` lookup on `_tag` or for the ToString placeholder check. Collapsing each pair into one declaration keeps the same call, the same `Level` argument and the same later use, including the comment about per-level bindings. In the enabled setter, `result` is assigned from `value` and only read in `if (!result)`. Nothing between the assignment and that test writes to either variable, so testing `!value` directly is equivalent, and `DisableField()` still runs only when the node is being disabled.

The replacement in the collection's indexer setter is the one spot that needs care. `(object)oldnode != value` forces a reference comparison. Dropping the cast keeps the same meaning only if the node type does not overload `==` or `!=`. It probably does not, but I still need to check the node class before relying on that. If it did, the cast would be deliberate and has to stay. Assuming plain reference semantics, a self-assignment still skips the remove, insert and notification sequence, and a different node still goes through it.

Since nothing else moves, I should not touch the surrounding logic: the `HasModel` branch in the setter, the null check on `_tag`, the `IsReadOnly` guard, and the `DisplayFieldName` fallback. A test should show three things. Cell values and edits still resolve through the binding for the node's level. Setting `Enabled` to false still deselects through `DisableField`, while setting it to true does not. Assigning a node to its own index in a collection raises no removal, insert or CollectionChanged events, and assigning a different node raises them as before.